Two game tests repeat the same six-step setup: play a sheltered game for a few seconds, end it, wait out the return to the title, and move the crab away. The copies differ only in how long the game lasts, so they can drift apart. Neither test checks that the title actually came back before the next game starts. If it didn't, a failure would be misread. I want this setup shared, with that check included.

Both tests follow the same sequence. The trash test, which sets spawn intervals to 2, and AGameEndedAfterTheWarningWarnsAgainInTheNextOne each call StartAway, then game.crab.ToggleShell(true), then wait ("wait 3" in one, "wait 5.5" in the other). Each then calls game.manager.EndGame, runs Do("wait 8.1"), and moves the crab to (40, 0, 0) before pressing start again. The only real variable is how long the first game runs. I'll put this in a private helper beside Touch that takes the duration as a float, so the trash test passes 3 and the warning test passes 5.5f. I'll make it a helper rather than a shared fixture because only the trash test sets spawner values first and the tests do different things afterwards.

The helper waits the given time with Program.Wait(seconds) instead of building a "wait N" string. This probably advances the game the same way Do("wait …") does, but I should confirm that before relying on it, especially for 5.5. The fixed "wait 8.1" stays as it is. After it, I'll assert Title.activeSelf, so a run that never returns to the title fails at that point rather than at the later assertions, which would then look like a spawner or warning bug. What each test checks after pressing start stays unchanged.